The drive service does not compile against the current proxy assemblies. The motor-port enum values now carry a prefix, so the old value name no longer resolves. The unqualified Update in the operations port set is also ambiguous. The drive should build again and behave as before.

The state-conversion code sets genericState.IsEnabled from both wheels. The drive counts as enabled only when neither LeftWheel.MotorPort nor RightWheel.MotorPort equals MotorPort.None. The proxy's MotorPort enum now names that value MotorPort_None, and the motor service is being moved to the same name. So I only rename the comparison target; the logic stays the same. I keep the rule of deriving enabled from the port settings rather than from IsEnabled, and I don't add any new checks. The other enum values probably follow the same prefixed scheme, and I still need to check any other places in this file that use them.

The operations PortSet lists Update without a namespace. IxreLix.Proxy.Update probably also resolves here, so the name is ambiguous. ReliableSubscribe and Subscribe next to it are already written with the Microsoft.Robotics.Services.Drive.Proxy prefix, so I qualify Update the same way. That keeps the contract the generic drive proxy's. The light sensor and potentiometer fixes qualify Subscribe in the same way. The test is mainly a clean build. A wheel on MotorPort_None should still give IsEnabled false.